The wizard page-change message exposes its flag as a lower-camel-case public property, `canGoToNextPage`, which breaks the project's PascalCase convention for public members. It should read as PascalCase at every sender, the wizard handler and the tests, while wizard navigation behaves exactly as before.

FTLWizardPageChange carries one public bool, canGoToNextPage, with a getter and a setter. The wizard handler reads it to decide whether to increment pageIndex, and therefore whether to go forward or back. The summary page sets it to false in PreviousPage. In NextPage it sets it to true and then marks IsFTLWizardCompleted and saves the local settings. The EULA, third-party offers and user profile pages follow the same pattern. The only problem is the casing of a public member.

A rename to CanGoToNextPage is the plain fix. An alias property would keep two names alive and gain nothing. The new name has to reach every object initializer, the handler's check and the test assertions in the same step, or the build breaks. I still need to search the files I haven't opened, and any XAML or reflection-based uses, for the old spelling. The existing tests that assert canGoToNextPage is true after LoadNextPage already pin down the behaviour.